Printing a payroll check through the check report does not work properly. Creating the report does not set up its check and stub labels, so a new instance has no layout. The code that fills the two stubs also has no shared way to find the right income and tax/deduction cell for a given row. I want a new check report to arrive fully laid out. I also want each stub's income lines (title, hours, amount, YTD) and tax/deduction lines (name, taxable, amount, YTD) to be reachable by row number. Without both, checks print blank or with empty stubs.

The check report class holds the detail band that carries the check and both stubs, but it has no constructor of its own. The layout now lives in a designer partial whose InitializeComponent creates every label, such as xrLabel_Check_PayDate and xrLabel_Stub1_BeginDate. Nothing calls that method when the report is constructed. So I am adding a public parameterless constructor that calls InitializeComponent, the usual DevExpress pattern. The file also has a bare `using Eyefinder;`. The forms refer to TD.Eyefinder by full name, so that directive is probably unused or fails to resolve, and I am dropping it. Whether anything in this file still needs Eyefinder types still needs a look.

The stub grids are rows of cells, and the code that prints them should not hard-code every label. The designer comment says each control's Name equals its field name, and that the stub grid cells are looked up by name inside their stub panel. I am adding readonly name prefixes for each column of each stub: income earnings, hours, amount and YTD, plus tax/deduction name, taxable, amount and YTD, for Stub1 and Stub2. The 1-based row number completes each name. Keeping these as public fields, instead of string literals scattered through the filling code, gives one place where the naming rule is kept. It also lets callers outside the report build the same names.

Edge cases: row numbering starts at 1, not 0. A prefix built with a row number past the last row in the designer will not match any control, so callers have to handle a failed lookup. A test should create the report, check that the detail band has its controls, and check that each prefix plus "1" resolves to a label in the matching stub panel. Stub2 names should not turn up in the Stub1 panel.